The Entrada mailbox setup creates its base folders, but nowhere holds partially processed XML and TXT documents, so work on partial results has nowhere predictable to put them. Setup should also guarantee folders for partial XML and partial TXT output. Callers of mueveLayoutABuzon should not have to pass the response-file flag and input file type when the usual defaults fit.

When the mailbox structure is prepared, the Entrada branch creates the folder when it is missing, plus an OTROS folder under it when that one is missing, before moving on to Salida. There is no XML_PARCIAL or TXT_PARCIAL folder, and code that wants to drop partial XML or TXT files would have to create them itself or fail. I plan to create both under cnfgSoloBuzones.bznEntrada right after the OTROS block. Directory.CreateDirectory does nothing if the folder exists, so no Exists check is needed, which keeps it simpler than copying the OTROS pattern. The new calls sit after that If block, so they run whether or not OTROS had to be created, and they probably need bznEntrada to exist or be creatable first.

In mueveLayoutABuzon, creaTxtRespuesta and tipoArch are required today. The new helpers that build Entrada paths and names probably call it with fewer arguments, so I make both optional, defaulting to False and tipoArchivoEntrada.Ninguno. Existing callers that pass them keep their behavior. It is worth checking how the method treats Ninguno. A test should confirm that both folders exist after setup, including on a second run, and that a call that omits the two arguments compiles and runs.